OM_frmInvoice declares its List, Dev and Calc properties in more than one of its partial files, and Visual Basic rejects the same member declared twice. The form should build with one declaration of each. The debt-account filter should read cleanly, with no behaviour change.

Right now this partial file and another partial file of OM_frmInvoice each declare List as OM_clsInvoice, Dev as GA_clsEntryDev (written AP.GA_clsEntryDev in the other file) and Calc as OM_Calc. Both spellings probably name the same type, but the members clash either way. I want each property declared in exactly one place. I take the declarations out of both of these files, so the single remaining declaration has to live in the form's main partial. I still need to check that it is really there, with the same types and Private scope, because both files use List, Dev and Calc. I also prefer this over keeping one copy here, which would leave the form's state split across its helper files.

While I'm in this file, I also tidy the debt-account query. The code calls Contains(Of Integer) on an Integer array and passes a Byte field. Inference on {2, 3} already resolves to Integer and widens the Byte, so the explicit type argument is just noise. cmbDebtAcctID should still list only accounts whose iAccount is 2 or 3. A check should confirm that the form builds, and that the combo shows the same accounts as before.